The audio conversion check accepts an MP3 whose duration cannot be read, treating a broken or empty output as valid. The ffmpeg duration probe can also hang on long error output and leaves process handles open. Failed conversions should be rejected and the probe should not stall.

The check compares genMp3Duration, from GetMp3FileDuration, with the source duration and fails when the ratio is under 70 percent. It only runs when both values are above zero, so a generated file reporting zero skips the comparison, even though zero is the clearest sign of a bad conversion. I will keep only the duration > 0 guard, which is what protects the division. A zero-length result then gives a ratio of 0 and returns false. A source whose duration is unknown still skips the check, as it does now.

The probe calls p.WaitForExit before StandardError.ReadToEnd. When ffmpeg writes more than the pipe buffer holds, it blocks while we wait for it to exit, and both sides stall. I will read stderr first, then wait and Close the process. The same Close cleanup probably belongs in the other process helpers. Tests should check that a zero-duration output is rejected and that a verbose probe returns the duration match.